The schedule method that every constraint and request calls with its weight is named UpdateMinMaxHours, yet it is passed penalty weights, not hours. The name misleads anyone who reads the code that registers day-off, day-on, shift-off, shift-on and group requests, and the same goes for sequence, shift-length and start/end-time rules. The method should carry a name that says it tracks the range of weights, so callers can tell what it does without opening it.

In the request-registration code, each path that stores a day-off, day-on, shift-off or shift-on weight calls employee.Schedule.UpdateMinMaxHours(weight) once the entry is written and before it returns true. The group-request path calls it with request.Weight after the request is appended to GroupRequestsByDay. Every argument is a weight, so the "Hours" in the name is wrong. The schedule probably keeps the extreme weights it has seen, and the name should say that. I am renaming the method to UpdateWeightRange and leaving it as one method. I am not splitting it into separate min and max calls, because the callers never need the two halves apart.

The rename has to reach every caller or the build breaks. That means the sequence registration, the day-specific and general constraint maps, the shift-length rules (including the default rule that counts only when it lands on a day) and the start/end-time rules, plus the comments that name the method. While in these files I am also cleaning other unclear names: the IndexSpanConstraint and DaySpanConstraint fields Kind3/Kind2, Weight3/Weight2 and Label3/Label2, SlotPenalties, and the IsEnabled argument. I still need to check the Schedule class itself and any remaining call sites. No behaviour changes, so a test only needs to confirm that each kind of request still widens the schedule's weight range as it did before.